Every end-to-end compiler test repeats the same boilerplate. It writes the source files to a directory, builds an argument list naming the main source and "/run", runs the compiler, and reads its output. This clutters each test and invites copy mistakes. Tests should instead hand over their source files, plus any extra switches, and get the program output back in one call.

Right now each test calls Compiler.Program with a (name, text) tuple to get a directory. It then calls Compiler.Run with that directory and an argument array of Compiler.Source(dir, "X.AL4") and "/run", and takes .Out. The file name is written twice per test, once in the tuple and once in the Source call. Nothing stops the two from drifting apart. Some tests also need extra switches such as "/$REPORT_LEAKS". I am adding a helper, Run_files, that takes an array of (name, text) files and optional trailing arguments. It writes the files, treats the first entry as the main source, appends "/run" plus the extras, and returns the output string.

Putting this in the shared Compiler helper beats each test class growing its own wrapper. Tests that inspect something other than .Out, or that need a different argument order, probably stay on Compiler.Run, and I need to check which ones those are. Every converted test, including the leak-report one in ProgramTests, has to keep asserting exactly the same output text. That does not show the helper passes the main source first, since every converted test hands over only one file.